Reader variables across the forms are typed as the OleDb-specific data reader, so the shared query helper cannot hand back any other provider's reader without breaking callers. The callers should accept any ADO.NET data reader, so the data layer can change provider and nothing else has to change.

In frmTrend, drOut and the DR used for the per-cell INTERVAL_EVENT lookup when Data is -182 are declared as OleDb.OleDbDataReader. The same pattern appears in frmLog, frmSnap, frmDevice6000, CX5, GX6000, Setting and others, which assign the result of a connection wrapper's SelectSql to such variables. Typing every caller to the concrete OleDb class ties them to that provider. I probably want SelectSql to be able to return a different reader, and as it stands that assignment would fail for any non-OleDb reader.

I'll retype these variables as System.Data.Common.DbDataReader rather than the IDataReader interface. The code only uses Read, GetValue and similar members, and DbDataReader keeps the base-class members and Dispose behaviour close to what it has now. ByRef parameters such as datReader in LoData must change along with their callers, or VB will reject the type mismatch. A test should confirm that queries still return the same rows, including the -182 path.